The critical-value confirmation form still casts values that, as far as I can tell, already have the right type: every system parameter read, the logged-in user's id passed to the LIS call, and the service-address lookup for the LIS crisis service. The extra casts add noise to already dense branching on ZS_Observation. They also hide what the helpers actually return, which matters when someone later changes those helpers. I want these reads written plainly, matching their declared types, with no change in which branch runs, what is written, or which LIS address is used.

The form branches several times on system parameters. In Load it reads ZS_Observation into ZS_WST to pick the query and the visible columns. It reads ZS_WJZDQKSXS, defaulting to "N", to decide whether the department filter uses DQKS00 from ZY_BRXXB0. In the confirm path it compares ZS_Observation with "M", "X" and "Y" to choose the write mode, and it checks ZS_SFDYPTFW before deciding between the platform service and the direct LisWebService call. Each of these reads is wrapped in a string cast. The user id handed to ExecLISproc is cast to int, and the fwjhgns entry for "LisServiceReceiveCrisis" is cast to Jc_fwjhgnDTO before Fwdz00 is read.

I think these casts are just leftovers. My understanding is that GetSystemParameter already returns string, that LoginUser.UserId is already an int, and that fwjhgns is a typed collection keyed by name. I still need to check each declaration, because that is what makes removing the casts correct. It is not enough that the file compiles. If GetSystemParameter returned object, the assignment to ZS_WST would stop compiling, which is fine. The comparisons are the risk: those with "M", "X", "Y" and the ZS_WJZDQKSXS and ZS_SFDYPTFW checks would quietly become reference comparisons, and the branches could stop matching. So I will confirm the return type is string before touching anything. If UserId turns out to be a nullable or wider integer, or fwjhgns an untyped table, the casts have to stay.

I am dropping the casts instead of introducing a typed local or a small wrapper for parameter reads. A wrapper would be a second way to read parameters, and this file would be the only one using it. If the helpers are already typed, the plainest code just uses them directly. I am also leaving the repeated GetSystemParameter("ZS_Observation") calls in the confirm path as they are, rather than reusing ZS_WST from Load. Caching the value would change when the parameter is read, and that is a behaviour question beyond this cleanup.

On edge cases: a missing parameter gives null, and a null string cast to string is still null, so the ZS_WST != null guard and the equality checks behave as before. In the ZS_WJZDQKSXS case the default "N" still means a missing value falls through to the KDKSBH filter. For the LIS address, a missing "LisServiceReceiveCrisis" entry fails in whatever way the collection's indexer fails. Whether that is a null reference or a missing-key exception depends on the collection type, so I need to check it rather than assume it is unchanged. The Mode M comment about row-by-row writes without a shared transaction still describes the loop, and I am not changing that loop.

Nothing else in the project needs to change if the declarations are what I expect. The two ExecLISproc calls in the M branch both get the same treatment, so the else-inside-if and the outer else stay symmetric. I will search the project for other casts on these helpers, but changing them is outside this task.

For tests, I want to pin down that each ZS_Observation value selects the same branch as before: "M" writes per row and calls ExecLISproc, "X" runs wjzqrESB once after the loop, and "Y" takes its own loop. ZS_WJZDQKSXS "Y" should use DQKS00 and anything else should use KDKSBH. ZS_SFDYPTFW "Y" should route to LISSERVICERECEIVECRISIS. The direct service should still get its Url from the fwjhgns entry, and a null parameter should take the fallback path.